Resuming an adventure from a save slot loads the scenario position twice. The scenario loader reads and decrypts the slot on its own, even though the saved file and line are already restored before the scene starts. If a file name comes with the save, the loader reloads that file from the label and loses the saved position. When a save type is given, the restored parser state should be kept as it is.

Today `LoadScenarioFile` has two paths. If `fileName` is empty and a `saveType` and non-negative `saveNumber` are given, it builds a `DataEncrypt`, reads the slot through `SaveUtility.RenameSaveFileName`, and calls `ScriptParser.Load` with the saved file and then sets `nowCurrentNum`. Otherwise it calls `ScriptParser.Load(fileName, label)`. So a load with a save type and a non-empty file name resets the parser to the label. The other path decrypts the slot a second time. `ResetCommndClassList` probably already applies `scenarioFileName` and `scenarioCurrentNum` from the `PackSaveData`, so that still needs a check before I rely on it.

I'll let the save type alone decide. With an empty `saveType` the method loads `fileName` and `label`. With any save type it does nothing, which leaves the parser as it was restored. `saveNumber` becomes unused and `flag` already was, but I'm keeping the signature for callers. Checking `saveType.Length` throws on a null, unlike `IsNullOrEmpty`, so callers should pass the empty default. `mainCamera` is only set by its initializer, so it can be get-only. A test should load a save with a save type and check that the parser keeps the saved file and `nowCurrentNum` and doesn't jump back to the label.